When an XML document containing a CDATA section is parsed without a lexical handler, the section's text is silently lost. The content handler gets no Characters call for it. CDATA text should always reach the content handler, so that parsed values are not missing data.

In the CDATA branch of the reader loop, the callBackHandler.Characters call sits inside the `if (lexical != null)` block, between StartCDATA and EndCDATA. The existing comment says this outright: without a lexical handler, the whole section is dropped. CDATA is just a different way to write character data, so whether a lexical handler is present should only decide whether the section boundaries get reported, not whether the text exists. I'll move the Characters call out of that block. It will still be guarded only by callBackHandler being non-null. StartCDATA runs before it and EndCDATA after it, each under its own lexical check, so a lexical handler still sees the same ordering. I'll also update the comment.

This also relates to the escaping of '<' in the writer code elsewhere. That code now escapes '<' in attribute values as well as text, so written output stays well-formed. Tests should cover a document with CDATA and no lexical handler, checking that Characters receives the exact section text. They should also cover the case with a lexical handler, checking that the order is StartCDATA, Characters, EndCDATA. Finally, an empty CDATA section should still produce a zero-length Characters call.